Writing a STEP file fails when an enumeration value such as IfcDocumentStatusEnum has never been assigned. getStepParameter calls value.toString() without a check, so it throws, while toString on the same object copes and returns "null". An unset enumeration should be written as $, the STEP mark for an unset parameter. That way a model with optional enums left blank can still be exported.

Today both getStepParameter overrides in this file build their output from value.toString(). With b true they write IFCDOCUMENTSTATUSENUM(.X.), and with b false the bare .X. form. Neither branch checks for null, so an instance built without a value throws as soon as it is serialized. The comments even warn that a value must be set first. toString, by contrast, already guards and yields "null". In a STEP parameter list, an absent optional value is written as $. So I want to return "$" at the top of each override whenever value is null. That leaves the existing typed and bare output unchanged when a value is present.

I put the guard before the b branch so that both forms get it. I return a plain $ and not a typed wrapper, because there is no literal to wrap. The same gap exists in the sibling enum classes, such as IfcBooleanOperator, IfcAheadOrBehind, IfcFootingTypeEnum and IfcLightFixtureTypeEnum. Each of them needs the same one-line guard in every nested version it has, plus updated comments. A test should check that an unset instance gives "$" for both values of b, and that FINAL still gives IFCDOCUMENTSTATUSENUM(.FINAL.) and .FINAL..